The workflow procedures, such as the one that assigns an organizational unit ("definition@name") to a process instance and its siblings for users, attributes and work items, still carry standalone-program plumbing. They can build their own context, commit and close connections on exit, and offer an extra executeUdp wrapper. They are only meant to run inside a caller's context, so they should leave commit and connection handling to that caller. Callers should have one way to invoke each of them.

Today pwfdtpiaddrst has two constructors. The parameterless one creates a new GxContext, loads the data stores and sets IsMain to true. The IGxContext one borrows the caller's context and sets IsMain to false. execute stores the arguments, runs initialize and executePrivate, then calls cleanup before copying AVErrCode into the out parameter. cleanup commits the data stores and closes connections only when IsMain is true, but it calls exitApplication every time, even inside a caller's unit of work. executeUdp just wraps execute and returns the error code. The REPLACE INTO wfinstancerestriction runs through WFData.Execute on whatever context the procedure holds. The standalone path is the only reason for IsMain, the DataStoreUtil call and the GeneXus.Data.NTier import.

I am removing the standalone path completely, not keeping IsMain and guarding exitApplication behind it. The procedures are helpers, and a half-kept main mode would still invite someone to call them without a context and get their own commit. So I keep only the context constructor, drop executeUdp, drop the cleanup override and the call to it, and remove the now-unused import. The same cut applies to pwfdtpiremrst, pwfdtusraddrst, pwfdtusrremrst, pwfprocessinstancegetattributebyname, pwfdtpicreateworkitem and the other sibling procedures, so they stay uniform.

I still need to search for any caller of executeUdp or of the parameterless constructors and move them to execute with a context. I also need to check whether the base GXProcedure.cleanup does anything callers relied on. A test should check that the REPLACE still lands, that ErrCode is Ok, and that nothing is committed or closed until the caller commits.